The loop that decides how each listing is indexed uses flag names that say the opposite of what they hold. The flag named "not new inserted" is true when the listing is found, "not existing" is set when its hash is unchanged, "not oposit" is set when it has changed, and the opposite index key has a cryptic name. Anyone reading or debugging this code is misled about which path a listing takes. Rename these locals so each name says what it holds. Runtime behaviour and log output must stay exactly as they are.

For each key, the loop runs twice. It checks whether the index directory for the key exists. If it does, it searches that index for the listing. When there is a result, it reads the stored "hash" into oldhash and compares it with md5k. An equal hash sets one flag and logs "listing unchanged". A different hash sets another flag and logs "listing changed". Next, if the directory for the opposite status key exists, it searches there too. If the listing turns up, it queues an EntityDeleteTask against that location. Last, the code reaches the add path only when neither the unchanged flag nor the changed flag is set.

The logic is fine, but the names fight it. notnewinserted holds "the search returned at least one result". notexisting is set when the listing exists and is unchanged. notoposit is set when the listing exists with a different hash. opok holds the key with "active" and "inactive" swapped. Reading the final condition, !notexisting && !notoposit, you have to untangle double negatives that don't even match their meaning. That is the real problem. Comments would be a weaker fix, because they can drift from the names. I'll rename the flags to found, unchanged and changed, and opok to oppositekey. The final guard then reads plainly as "neither unchanged nor changed", which means the listing was not found in its current-status index.

This must be a pure rename. Every read and write of each variable has to move together. That covers the search result count assignment in both blocks, the if checks, the "Found:" log lines, the two Path.Combine calls that build the opposite directory (one for the searcher, one for the FileSystemIndexLocation), and the closing condition. The log strings themselves, including the "oposit" spellings, stay as they are. Something downstream may match on that text, and changing it is not part of this task. The ternary that builds the opposite key stays character for character the same, since "inactive" contains "active" and the order of the Contains check matters.

One subtlety I want to keep visible: the same boolean is reassigned by the opposite-index search. After renaming, found no longer means only "found in the current index" once that block has run. Only unchanged and changed feed the add decision, so the reassignment of found does not affect it. I'll declare the new names in the same spot inside the iis loop, so they still reset on each pass.

No other file references these locals, so nothing else needs to change. To confirm the refactor is safe, I'd check behaviour on four cases: a new listing, an unchanged listing, a changed listing, and a listing present under the opposite status. For each, a test should check the same queued tasks, the same entries in lnew, and the same log text as before.